An enemy ship that gives up during battle and a ship surrendered with the console's surrender command should end up in the same state. Today each has its own copy of the surrender steps: gray tint on hull and weapons, no longer targetable, bridge and enemy controller removed, "surrendered" marker attached. The two copies can quietly drift apart. I want a single surrender behaviour that the console command and the AI both use, so a surrendered ship looks and acts the same however it surrendered.

Right now the console command raycasts for a target, gets its SpaceshipBridge_Base, and does all the work inline. It grays the bridge's Graphics sprite and every weapon sprite in WeaponSlots_Base, sets Ship.IsNotTarget, and destroys the bridge and the target's EnemyController. It then instantiates "Ships/UI_Surrended" under the target at local zero. AI_BaseMachine.Surrender repeats most of this by hand, with its own null checks, plus its own rewards bookkeeping and StopMovement.

I'll lift the inline body into a public static method on the console command that takes only the bridge, and have the command call it. A static entry point lets AI_BaseMachine reuse it without a console instance. The AI keeps what is specific to it: the surrended flag, the RewardsController count, clearing Target and stopping movement. It drops its own IsNotTarget assignment, because the shared path sets that. Because the method only has the bridge, I use bridge.GetComponent<EnemyController>() and bridge.transform where the command used the target. The bridge was fetched from the target's own GameObject, so these should be the same object. Reading from the bridge right after Destroy(bridge) also relies on Unity deferring destruction to the end of the frame, which holds for Destroy.

One edge case: the shared version has no null checks on the sprite renderers, the weapon slots or individual weapons, and the AI copy did. Whether every AI ship has all of these still needs a look. In the AI case, destroying the EnemyController destroys the calling machine itself, so nothing should run on it after the surrender. A test should check both entry points: gray hull and weapon tint, IsNotTarget set, the controller gone, and the UI_Surrended child parented at local zero.